This GeneXus procedure has two problems. Calling it through executeUdp starts with an unset SdtGlobal parameter. Submitting it asynchronously hands the caller the submitting instance's AV8SdtGlobal rather than the worker's. Callers should get a properly initialized SdtsdtGlobal object in both cases.

Right now executeUdp passes aP0_SdtGlobal by ref straight into execute and returns AV8SdtGlobal. Nothing sets aP0_SdtGlobal beforehand. I want to create a fresh SdtsdtGlobal with the current context just before the call, so the procedure always gets a real object. In the submit path, the code copies context into a new worker, initializes it, and queues executePrivateCatch on the thread pool. It then assigns aP0_SdtGlobal from this.AV8SdtGlobal. The worker is the instance that actually runs, so the reference should come from worker.AV8SdtGlobal.

One edge case: the worker runs on another thread, so the caller gets a reference the background work may still fill in or change. It does not get a finished snapshot. I am only fixing which instance the reference points to. Whether worker.initialize creates AV8SdtGlobal before the assignment still needs a look. A test should check that executeUdp returns a non-null SdtsdtGlobal and that a submit call returns the worker's object.